When I open the account statement from a customer's or supplier's shortcut, the statement screen opens with no partner selected, and I have to search for that partner again. It should open with that partner already selected and their statement loaded, so the shortcut actually saves time.

At the moment the constructor of AccountStatementViewModel only stores _contextFactory and _serviceProvider. Nothing reads which partner the navigation was meant for. The cari shortcut, NavigateToCariEkstresiAsync, probably puts that id into the INavigationContext service. I'll resolve that service optionally through GetService, so the view model keeps working when the service isn't registered. I pick SupplierId or CustomerId depending on AccountType. If there's an id, I start LoadForPartnerAsync; if not, I do a plain LoadDataAsync. Both are fire-and-forget, because a constructor can't await.

LoadForPartnerAsync fills Partners first if the list is empty. It then looks the partner up by Id and reloads only when a match is found. An id that isn't in the list simply leaves the screen unselected. One thing to check is whether AccountType is already set when the base constructor runs. If it's a virtual or abstract override, it should be fine. A test should cover both account types, the case where the id is present, and the case where the id doesn't match any partner.